The text-stream sender's Content-length header counts characters, not bytes. Any slide text with non-ASCII characters, such as accents or symbols, declares a length shorter than what goes over the wire. Receivers then cut messages short or misread the next message. The header should state the body's true byte length.

SendSlideData builds a header of the form "Content-length: N" followed by a text/xml content type and a blank line, then prepends it to the body. Right now N is buffer.Length, which counts UTF-16 characters. The comment says the body goes out UTF-8 encoded. For plain ASCII the two counts match, which is probably why this held up so far. Once slide text holds accented letters, CJK, or characters outside the BMP, a UTF-8 byte count exceeds the char count. The receiver then reads too few bytes and desyncs on the next frame.

The fix is to compute the header value with Encoding.UTF8.GetByteCount(buffer) and update the comment to match. I still need to confirm that the later send path really encodes with UTF8 and not with a default or ASCII encoding. Otherwise the count would be wrong again. A test should send a body such as one with "é" and check that the declared length equals the body's UTF-8 byte count, not 4 for "<a/>"-style ASCII alone.